The main menu's "What's New" button opens an external web browser at a release-notes page on a remote wiki. That page may be unreachable and it takes players out of the game. The release notes should appear inside the game instead, so they can be read offline.

Today the What's New delegate in the outer menu calls System.Diagnostics.Process.Start with a hard-coded wiki URL. Whether anything opens depends on the machine's browser setup and network. Either way the player leaves the game, and the notes can't be checked from inside it. The game already has a popup that other menus use for messages, and Game.Instance.ShowPopup takes a header and a body. I'll reuse the button's own localized caption, MainMen_btnWhatsNew, as the header. The body will come from a new language key, MainMen_WhatsNewText, so the text is localizable rather than baked into code.

That key has to be added to the language data, and probably to every language file, so that no lookup comes back empty. A test should click the button from the main menu and assert that the popup is showing. It should also check that a label contains text from the release notes, such as "worlds save and load". Then it should dismiss the popup with OK and confirm the main menu returns.